The axis group object code still declares and imports everything under the PELTELOR.ElreVia root namespace. The rest of the codebase now uses _3S.ElreVia, so these files need to move to that root. Until they do, they fall out of step with their dependencies and will not resolve against them.

This file declares its types in PELTELOR.ElreVia.AxisGroupObject. It imports Core.LanguageModel, Core.Objects and Core.Components from PELTELOR.ElreVia.Core, and it also imports its own namespace. The class carries TypeGuid and SystemInterface("IAxisObjectLMCreation") attributes. The sibling files in this group are moving to the _3S.ElreVia root at the same time, so this file needs the same rename. If it were left behind, it would sit in a different namespace from its partners, and its using directives would point at namespaces that no longer exist.

I will change only the namespace prefix. The redundant self-import stays as it is, to keep the change purely mechanical. Namespace aliases would not help here: the namespace declaration itself has to move as well. The TypeGuid and interface name strings stay untouched, because the GUID-based identity does not depend on namespaces. To check the result, the whole assembly should build with no PELTELOR references left anywhere. It is probably also worth checking that the type is still discovered under its GUID.